The generated controller files under AlneDex.BLTemplate.Mvc.App.Controllers.Generated carry many using directives they never use. Some point into unrelated products, such as the ProcurementProcedureProfile navigation, document artifacts and BI libraries. This hides each file's real dependencies and ties the template to assemblies it does not need. The files should import only what they actually use, and nothing they do should change.

This controller file imports a long list of namespaces. Many of them appear to contribute nothing: MetaModels.ElementStates, ElementEvents, Structure, Controllers.ActionInvokers, BILibrary, Common.Generic.ServiceModel, Documents.Artifacts.API.ViewHelpers, MvcLib.Artifacts and the ProcurementProcedureProfile Engine navigation namespace. They have probably piled up from the generator's boilerplate or from copied code. The sibling generated controllers show the same pattern, with stray imports for ReferenceData, Vortal, DataSheetManager and document metamodels. So this is a cleanup across all the generated controllers, not only this one. The others need the same pass, and there I should also drop unused aliases but keep exact duplicate directives.

I prefer removing the directives by hand over suppressing the compiler warnings or leaving them for a later tooling pass. The goal is to make the real dependencies readable, and it also opens the door to dropping project references later. Two risks need checking before I remove anything. Extension methods resolve through imported namespaces, so I must confirm that no call relies on one of these usings. Type names that used to be ambiguous may also resolve differently once a namespace is gone. The check is a clean build with no new errors, plus a run of the existing controller tests to confirm behaviour is unchanged. If the generator templates emit these usings, they probably need the same trim, or regeneration will bring them back.